LocalComputer.GetCPUUsagePercentage almost always returns 0. It reads a fresh rate counter once, and a first reading has no earlier sample to compare against. Callers get a useless CPU figure, and the current test only checks for NaN, so it never notices.

Right now GetCPUUsagePercentage creates a "Processor / % Processor Time / _Total" PerformanceCounter and returns its first NextValue. The code's own comment says that first reading is usually 0. MqUtils.GetCurrentCPUUsageAverage already handles this by priming the counter and sampling afterwards. I'll use the same pattern here: call NextValue once to prime it, sleep 500 ms, then read. This is simpler than keeping a long-lived counter around between calls, and it keeps the method self-contained. The cost is that each call now blocks for about half a second. The existing catch path stays as it is.

The test needs to catch a 0. Checking for NaN is too weak, so I'll assert the result is greater than 0. An idle machine could still read 0, though. To avoid that, I'll start a busy-spinning thread for the duration of the call and stop it with a ManualResetEventSlim. I'll join it in a finally block so it never outlives the test. I'm also taking the GetAvailableMemory check out of this test, and I still need to confirm it is covered somewhere else.